The relay module's address calls are stubs. SetDeviceAddress doesn't store anything, the parameterless ReadDeviceAddress always reports 0xD0, and the module address read always returns 0 even when the module answers. CloseAllSerial closes nothing. SetAll_ITSRelayModule throws when the first unit entry is null.

I want the address I set to be the one that later calls use and report. A successful address read should return what the module sent back. CloseAllSerial should actually close the port. SetAll_ITSRelayModule should fall back to the single saved port when there is no first unit. Right now a module moved to another address can't be reached or confirmed.

Right now the method that reads the address from the module fills a local deviceAddress but returns a separate value local. That local is never assigned after it is set to 0, so callers always get 0. The fix is to drop value and return deviceAddress. On failure, or when settings is null, this still gives 0.

SetDeviceAddress returns true and throws the byte away, and ReadDeviceAddress() returns a hard-coded 0xD0. I'll store the byte in settings.DeviceAddress and have the parameterless read return it. That way the rest of RelayFunction, which takes its address from settings, talks to what the caller chose. I still need to check that Settings carries a DeviceAddress that those calls actually use. Unlike the other method, neither of these two checks settings for null, so they will throw if no settings have been assigned yet.

CloseAllSerial should just delegate to the existing CloseSerial rather than grow its own close logic. In SetAll_ITSRelayModule, a null-conditional on UnitsInfo[0] sends a null first entry to the saved-port branch instead of throwing. An empty UnitsInfo still throws on the index itself, so the doc comment should only promise the null case.

Tests should pin three things. First, after setting 0xD0 a relay write succeeds and the expected frame goes out. Second, changing the address to D3 and then reading at D3 returns 0xD3 rather than 0. Third, a write to an absent address reports the failure.